Scene descriptions can only set public fields on components. Anything exposed as a property, such as a Slider's value or a Button's onClick, cannot be set, so a scene cannot wire a button to a method and must be patched up by hand. I want an entry to set properties as well as fields. An entry naming an event should attach a listener that stays with the scene, written as "@path:Class.Method". Separately, the "tree" command shows a label's text but nothing about images. It should also report the size of a RawImage's texture, so I can confirm from the log that an image loaded.

The entry loop checks "tag" first, then "options", then walks every component from Components(go). For each one it looks up a public field named by the key and sets it with Value(f.FieldType, …). These checks are separate ifs, not an else chain, so "tag" and "options" also fall through to the reflection step. That does no harm today only because no component has a public field by those names. Properties are never looked up. Much of Unity UI exposes state as properties, so those keys are dropped silently, and an event like onClick can never be reached at all.

I'll pull the per-component work into a Set helper that tries the field first and then the property. It reads the current value, and if that is a UnityEvent it adds a listener instead of assigning. The text after the last colon is split on '.' into a class and a method name. The part before the colon goes through Value with the type from TypeOf, so the target resolves the same way other object references do. A UnityAction delegate is then bound to that instance. I add the listener with AddPersistentListener rather than AddListener so it becomes part of the scene the builder produces, not a runtime-only hookup. That helper probably lives elsewhere and still needs a look. Once properties are matched, Component.tag and Dropdown.options would match on the "tag" and "options" entries. "options" would then try to turn a ';' string into a list and fail, so the three branches have to become an else chain.

There are limits I have to keep in mind. The getter now runs on any matched member, even when the entry is not an event. The event text must contain a colon. Class names with a namespace will not split cleanly. The bound method has to be a parameterless instance method on the resolved target. A read-only property that is not an event will throw on set.

For "tree", I append " [texture WxH]" when a RawImage has a texture, after the existing quoted label text. Tests should check four things. A Button with onClick set invokes the named method when tapped. A property such as a Slider's value is applied. "options" still fills a Dropdown without touching the reflection path. The tree log shows the texture size.